When a crash, traffic, dialog or car-crash sound effect plays, the menu or in-game music stops looping. The music finishes once and then goes silent for the rest of the session. The level-complete jingle has a similar effect. It should play only once, but any music started afterwards also fails to loop. Background music should always loop, whatever effects played before it, and effects should layer over the music without changing how it repeats. The level-complete jingle should still play just once.

Every one-shot method in SoundController calls PlayOneShot on the shared AudioSource and then sets its loop to false. The comment there admits the flag does nothing for the one-shot and only stops the current music clip from repeating. So the first crash or traffic honk quietly turns off music looping. MenuMusicPlay and the in-game music method swap the clip and call Play but never touch loop. They inherit whatever the last effect, or the level-complete jingle, left behind. The jingle clears loop on purpose so it plays once, and its comment warns that later music won't loop either.

The simplest fix is to make loop a property the music owns. I'll drop the loop = false lines from the crash, traffic, dialog and car-crash one-shot methods, since PlayOneShot ignores loop anyway. Then MenuMusicPlay and the in-game music method will set loop = true before Play. I could instead restore loop after each effect or after the jingle ends. That spreads the state across more call sites and still breaks if something else clears it. Setting loop at the point where music starts keeps the jingle's loop = false harmless, because the next music call sets it back. I'll reword the jingle comment and the music doc comment to match.

Some order questions remain. Both music methods only run when Constants.isMusicOn(), so with music off, loop can stay false after the jingle. Nothing is playing then, so that's fine. Tests should check that the AudioSource still loops after a car crash during play. They should also check that it loops again after moving from the level-complete screen back to menu music.